The test summaries and comments for the WideTrack web service plug-in (041) and the related web-service tests cite work-item numbers such as "job 3" or "037 jobs 7, 10". Those numbers mean nothing to a reader of the code. Reword the documentation so each piece reads on its own, describing what is covered in plain words.

The class summary of WebServiceWideTrackTests lists what the plug-in test covers: registrations, the service descriptor and its configuration, the WSDL filter, the holding-time header, the error texts, the data-object wrappers and the tag-error dialog. Each item carries a parenthetical like "(job 1)" or "(jobs 2, 4)". These job numbers tie the code to a plan outside it and will go stale. The descriptions already say what is tested, so I only need to drop the job references and keep the wording and the list order. I won't replace them with another cross-reference.

The same cleanup belongs in the sibling test files. That covers the script API summary, the WebServiceRuntimeTests summary, the connector summary and the inline comments in WideTrackServiceTests such as "Job 4:", "Job 5:" and "Jobs 6 and 9:". Module numbers like 037 or 038 identify plug-ins, so they can stay. This is comment-only, so no test behaviour changes and there is nothing new to pin down.